The consent-dialog test in MenuTests expects one exact privacy policy address after pressing Details, so it breaks whenever the address changes (host, scheme or path). The test should check only that Details opens a URL pointing at a privacy policy page.

The second launch of the game shows cookiesConsentDialog, and the test then presses CookiesConsentDialogController.Details. It asserts that the screen output holds one complete literal URL. That ties the test to deployment details, such as the exact host, the scheme and the full path with its file extension, when all it should care about is that Details opens the privacy policy. Any change to where the policy is hosted breaks the test even though the behaviour is still correct.

I'll switch Assert.Contains for Assert.Matches with a loose pattern. It requires "url http", then a run of non-whitespace, then "privacy_policy". Using \S+ keeps the match inside one URL token, so text elsewhere on the screen can't satisfy it. It also allows both http and https. The other assertions stay as they are: the check that the dialog appears, the main menu after Accept, and no AdMob request.